Custom property-editor cells that paint from a hidden control crash when a cell has zero width or height, for example when a wide cell's padding leaves it no height. Drawing such cells should not throw. Disposing a cell should also release its hidden control, which the grid otherwise keeps alive.

In the combo-box template cell, paint grows the shared static sm_RenderingBitmap when it is smaller than imageBounds. It builds the new bitmap straight from imageBounds.Width and Height. If the cell is wider than the cached bitmap while one of its dimensions is zero, that constructor gets a zero and throws. I clamp each dimension to at least 1 with Math.Max. That keeps the rest of the paint path as it is, instead of adding an early return that might skip layout work. The sibling cells (NumericUpDown, slider, expose, other combo boxes) share the same pattern and get the same clamp.

The hidden m_ComboBox is parented to the grid, and probably sits above the visible area, so the grid keeps it after the cell is gone. In Dispose I dispose it when disposing is true and it is not null, before base.Dispose. A test should draw a grid where padding equal to the row height leaves a wide column's cell no height, and it should pin down that this draw does not throw.